The test suite launches the programs under test by numbered, ordinal-style names ("001_part", "002_SybeRio") that don't say what each program is. The tests should launch them by their descriptive names ("FbMini", "SybeRio") so the suite stays readable and keeps finding the programs.

These tests call Run.Program with "001_part" to start the small Firebird attach program. They check that it exits with 0. Against a real database they expect "start" and an rc=0 line with a nonzero handle on stderr. Against a missing file they expect rc=335544344 sql=-902 handle=0. The SybeRio tests elsewhere likewise use "002_SybeRio". The programs are being renamed to descriptive names, "FbMini" and "SybeRio", so every string passed to Run.Program has to follow. Otherwise the runner looks for a program that no longer exists.

I am only changing the name strings. The expected exit codes and stderr patterns stay exactly the same, since the programs' behaviour does not change. The same rename is needed in the SybeRio tests. I still need to check how Run.Program turns a name into a path, and rename the project or build output to match. Probably the "fbmini" temp-directory prefix can stay. The existing assertions already pin down that the renamed program is found and still behaves the same.